The Telemetria por Hora dashboard shows the wrong heading, "Passageiros por FCV" (or "Passageiros Por FCV" after loading data), in both its parameter screen and its data view. Users can easily mistake it for another report. It should read "Telemetria Por Hora" in both places. The controller must also keep building against the telemetry service, whose methods hand back the general view-model type.

The controller builds a TelemetriaPorHoraService from repositories and the filter. In both actions it takes the model from GetParams() or GetData(false) and fills in id, DashboardTitle, colours, Empresas, Position and Title. The Title literal is a leftover from the passenger report, so this dashboard is labelled as something it isn't. I'm setting it to "Telemetria Por Hora" in both actions so the two screens match. The service's methods, like GetDataAnalitico, are declared to return IViewModel, and the sibling minute service's GetParams does the same. Assigning that straight to an IBaseViewModel local probably doesn't compile. The controller needs the base members, so I'm casting explicitly instead of changing the services' signatures, which follow the shared Services interface.

The objects the service builds are BaseViewModel, so the cast should hold at runtime. If a path ever returned a different IViewModel, the cast would throw InvalidCastException, which is worth a look. A null from GetData still passes through the cast, so the existing null check keeps working. The other new and changed services and controllers probably need the same cast wherever they assign to IBaseViewModel. A test should check that both actions produce a model whose Title is "Telemetria Por Hora" and that the null result from GetData is still handled.